Clean up some noisy code in the LuaFramework resource loading. Bundle names are read and written through a redundant cast to Object, and a prefab instantiation result is cast with `as GameObject` when it is already typed. This clutters the code and hides intent. The behaviour must stay exactly the same.

In three places the code carries casts that do nothing useful. When a bundle is stored, its name is set to the lower-cased name through `((Object)bundle).name`. When an asset name contains a dot, it is prefixed through the same cast. In the third place, `GameObject.Instantiate(item)` is followed by `as GameObject`. The bundle type probably derives from `Object` and exposes `name` directly, so the casts add nothing. If `item` is already a GameObject, the generic `Instantiate` overload returns a GameObject, so the `as` is redundant. It could also hide a null if the types ever diverged.

I'm dropping the casts rather than adding a helper or touching the surrounding logic, because the goal is purely readability. I need to confirm that `item` is declared as GameObject, so the generic overload is the one chosen and the result assigns to `go` without a conversion. I also need to confirm that `bundle.name` resolves to the inherited property and not to some other member. No other files need changes. A test should check that a loaded bundle's name is still lower-cased, that asset names containing a dot still get the bundle-name prefix, and that an instantiated prefab is a non-null GameObject with the given name and the Default layer.